Reusing an already-exported hint CSV in the Google Sheets flow fails to compile, because the hint export path helper's second lookup is now described as a root-folder location rather than a crawl-comparison one. The existing-file check should keep working: look in the normal export location first, then the root-folder location.

HintExportFileExists asks CsvExportBase.GenerateHintExportFilePath for two candidate paths and returns the first one that is non-empty and exists on disk. It passes a named boolean, isCrawlComparison, first false and then true. That parameter now goes by addToRootFolder, so the named arguments no longer bind. The order of checks and the out filePath contract stay as they are: the normal path comes first, the second path is the fallback, and filePath is null only when the method returns false. I update both call sites to addToRootFolder with the same false/true values. I also fix the summary, which still says "crawl-comparison path", so the comment matches the meaning the flag now has.

I could switch to positional arguments to make the code less sensitive to renames. But named booleans read much better here, so I keep them. Other callers of GenerateHintExportFilePath probably need the same rename, which still needs a look.

A test should confirm three things. When a file exists only at the root-folder path, the method returns it. When files exist at both paths, the normal path wins. When neither file exists, the method returns false with null.